Drawing from the time-limited gacha breaks after leaving the screen and coming back. The second draw's confirm should behave like the first: dismiss the result, show the main scene button and update the score. A reopened screen must behave the same as a fresh one.

Stopping and restarting the activity screen leaves the draw-result events wrong. GameActivityUIController.ClearContext does not null EventOnGachaGetConfirmClick, and its doc comment says so. That means a restart probably stacks a second subscriber on top of the old one. MallUICutSceneController has the opposite problem. Its ClearContext override nulls EventOnOneGetAgainButtonClick, EventOnOneGetConfirmButtonClick and EventOnTenGetConfirmButtonClick, so its confirm wiring is probably gone after a restart unless something subscribes again. The first-recharge events EventOnFirstRechargeGoToRechargeClick and EventOnFirstRechargeBonusItemClick have the same leak as the gacha confirm. So I remove the cut-scene override and reset all three activity events in ClearContext. I still need to check which side re-subscribes on start.

The gacha test follows one path. It draws once and confirms. It then visits the treasure-hunt tab, begins and closes, and returns to the time-limited tab for a second draw. After that confirm, MainSceneButton must be shown and ScoreValueLabel must read "40". A matching test on first recharge clicks a gift after a reopen and expects exactly one CommonButton in the output.